When the media-fixing dialog asks the locator service for image URLs in chunks and one chunk fails, the endpoints that come back for later chunks can end up under the wrong person IDs, or get lost. The result should always hold one slot per requested ID, with each endpoint at the same position as its ID, so repairs use the right images.

FixMediaDialogPresenter.GetUrlsChunked splits the list of pids into chunks and calls ILocatorService.GetEndpoints for each one. The callback reports success with an Endpoint array, or failure with null. My guess is that a failed chunk is simply skipped and the successful results are joined together. That would make the returned array shorter than the pid list, and every later endpoint would slide back to an earlier pid's position. The fix is to give each chunk a fixed place in an array sized to the pid count, and to leave the slots of a failed chunk empty (null). Dropping failures outright, or throwing on the first failure, would lose the good data from the other chunks, which is the whole point here.

To test this without the real service, I swap the registered ILocatorService in TestTree for a small stub. On its first call it reports failure. On later calls it returns one endpoint, "url-11". With twelve pids, the test checks two things: the array length equals the pid count, and index 11 holds "url-11". That index only lines up if the last chunk contains just pid-11, so I still need to confirm the chunk size this relies on. The stub needs the System and FTM.Services namespaces in scope. The null-conditional access on urls[11] lets the assertion fail cleanly instead of throwing if that slot is empty.